The pause menu's wave/state selection button currently does nothing, because ShowWaveSelectionPanel is empty. Pressing it should show an interstitial if one is loaded and then open the wave or state selection screen, or open it at once when no ad is ready. Rounds should also be counted as plays, which MainMenu reads for its rate and social panels.

ShowWaveSelectionPanel has an empty body. The Google component already picks the screen that follows an ad from the ReturnCode pref, with 1 for wave selection and 3 for infinity selection. So all I need is to set ReturnCode from waveMode and show the interstitial when IsInterstitialLoaded reports one. If no ad is ready, I call Google's Admob_AdCompleted myself with EventArgs.Empty, which sends both paths through the same screen routing. That handler is private today and has to become public. The scene builder also has to wire a WaveSelectionButton on the paused panel to this method.

The startup code already resets Variable and loads an interstitial for each round. It should also increment the "Played" pref there, since MainMenu reads that count. Tests should check both paths: with an ad, the output shows the interstitial, ReturnCode becomes 1, and the selection panel opens; without an ad, the panel opens at once. They should also check that the selection buttons start play in place, and that MenuButton stores AdScreen.